A spatial catalog that has no Setup can be stored but not loaded back, because loading insists on a Setup element that storing skipped. Stored catalogs should always load again without error, whether or not a Setup was ever set.

Right now Serialize writes the file schema version and the source application, then writes Setup only when _setup is non-null, clearing its namespace so it goes out without one. DeSerialize, though, requires a Setup element. So a catalog built only from a field GUID and then stored produces XML that Fill rejects with an exception. The same guarded write appears in the AB-curve, import/export, water-management and field-flag catalogs, so all four need the fix. I could make the reader tolerate a missing Setup instead. But always writing the element keeps the format consistent and leaves existing readers unchanged.

So when _setup is null I assign a fresh empty Setup and then serialize it unconditionally. The namespace is still set to empty where it was before. This assigns the field, which means a later read of the setup after storing sees an empty object rather than null. I think that is acceptable. A test should store each of the four catalogs with no setup, fill new instances from the same card, and assert that Exception is null on each.